Several dialog and tutorial classes still use placeholder local and parameter names such as list2, array, array2, array3, obj, num, param1 and param2. The names say nothing about what the values hold. This makes the code hard to follow. It matters most where two arrays are paired by index, and where a button handler branches on a GameObject's name. Rename these so each name says what the value holds: window types, messages, the clicked button, a loaded asset, a card count, before and after values. Behaviour must not change, and public method signatures must stay callable exactly as before.

In this dialog class, three spots use names that carry no meaning. The effect preload block builds a list2 of EffectUIDataFromAssetBundle entries and passes it to AddAssetBundlesLoadCollectAppend. The balloon setup keeps window types in array and message texts in array2. The existing comment even has to explain that they are paired by index and must stay the same length. It then builds array3 of MessageClass from them for UI_MsgRTDialog.CreateInstancePlayer. Finally, OnClickButton takes a GameObject called obj and switches on its name. Nothing is broken. The need is purely readability.

The names I pick are effectList, windowTypes, messages and messageList for the locals, and button for the handler parameter. I can then shorten the index-pairing comment, because the names now say what each array is. The length constraint still matters, though. When balloonList is non-null, both arrays are reallocated to balloonList.Count. The MessageClass loop runs over messages.Length and indexes windowTypes with the same j. If someone resized only one of them, that loop would throw or drop entries. So I keep the warning about equal lengths. I considered collapsing the two arrays into one array of MessageClass built directly from balloonList. That would remove the pairing hazard altogether. But it restructures logic, and this pass is meant to be a pure rename, so I leave the data layout alone.

The renames touch only locals and method parameters, so callers are unaffected in C#. The one exception is a caller passing arguments by name, and I need to check OnClickButton for that. It is probably wired through Unity button events in the editor. Those bind by method name and parameter type, not parameter name, so renaming obj to button should be fine. The switch still reads the same string from button.name, so cases like "Btn_Play" behave as before. The EffectType.LeagueGetF entry with its 1, 0, 1 arguments stays exactly as it is. The default message texts stay unchanged, including their window types 1 and 0 and the first message with type 0.

The same cleanup runs across sibling files in the same pass. The gacha result dialog gets node, cardCount and target. The town dialog gets before, after, amount and button; MakeStepUpParam, UpdateCostCurrent and its OnClickButton are public, so a named-argument caller there would break and needs a check. The tutorial loaders name their lambda parameter asset instead of obj. Each should be a mechanical rename with comments adjusted to match. I will grep each file for any leftover use of an old name so nothing dangles.

There is no new behaviour to test. A useful check is still cheap. With balloonList null, the dialog should build two messages with window types 1 and 0 in that order. With a balloonList of n entries, it should build n messages, each carrying its entry's WindowType and its Message with "<stop>" appended. Clicking each named button should reach the same branch as before. Beyond that, the project should compile cleanly.